TestVariableForCircular recurses forever, ending in a stack overflow, when a parameter's references lead into a cycle that does not pass back through the starting variable. For example, a cycle between two parameters that the start only points into never ends. Such a cycle should be reported as a circular dependency rather than crashing the process.

Right now TestVariableForCircular looks up the parameter, walks its ReferencedConstraints, and returns CircularDependency only when a referenced name equals startVariable. Otherwise it recurses on that name. If the start refers to B, and B and C refer to each other, neither ever matches startVariable, so the recursion never stops. The code's own comment admits this. I keep the public signature and put the work in a private overload that carries a HashSet of the names on the current chain. Each name is added before its references are walked, and a reference that is already in the set counts as a cycle. The name is removed again once the walk finishes cleanly. Because of that removal, a shared dependency reached along two separate branches (a diamond) is not wrongly flagged. On an early return the set is left dirty, but the whole search stops there, so it does not matter.

Parameters whose ReferencedConstraints is null never enter the set, which is fine because they cannot continue a chain. A missing name still throws KeyNotFoundException, as before. Tests should cover a cycle through the start, a cycle reachable only off the start, a diamond that must return Success, and a self-reference.